When a municipality's BFS institute code is requested for the AL/MB question catalogue, it comes back built from the social-assistance (SH) institute number instead of the AL one. GetBfsGemIdInstitut already uses the AL column for this catalogue, so the two disagree. The AL/MB catalogue should report the AL institute code, zero-padded to six digits, and a test should guard this.

In ALGemeinden, the method that maps a question catalogue to an institute code has a branch for ALTabEintrag.PBfsKatalogALMB. That branch returns PInstitutSh.PadLeft(6, '0'). Its own comment admits that GetBfsGemIdInstitut reads the AL column for the same catalogue. A municipality with different SH and AL numbers therefore gets the wrong institute for AL/MB reports. I'll switch that branch to PInstitutAl with the same six-digit zero padding and reword the comment to say it matches GetBfsGemIdInstitut. I'm keeping the fix inside this method rather than routing through GetBfsGemIdInstitut, because the other catalogue branches, such as KB, have their own handling here. The SH and KB branches stay as they are.

The test has to tell the two columns apart, so it sets PInstitutSh to "1234" and PInstitutAl to "5678" and expects "005678". That result checks both the column choice and the padding. PBfsKatalogALMB probably resolves through TAB_EINTRAG directory 50, so the test clears that directory, inserts code 1 for SH and code 2 for AL/MB, and clears the ALTabEintragBase cache so the old lookup isn't reused. It runs the assertion as client 0 through ALStandIn.AsClient0, since the entries are inserted under MANDANT 0.